The skill tooltip text is wrong in some cases. For percentage upgrades, the "+" sign before the current and next-level values is decided from the first-level value, not the value being shown. So a bonus that turns negative at higher levels can read like "+-5%", or a positive one can lose its "+". The per-level custom text can also break when a skill's custom strings don't cover the level being shown. Tooltips should show correct signs and never fail for any level up to the cap.

In the tooltip builder in Skill, the sign prefix for percent upgrades is chosen by testing u.valueDefault + u.valuePerLvl < 0. The number printed next to it is u.valueDefault + u.valuePerLvl * (lvl + 1) for the next level and u.valueDefault + u.valuePerLvl * lvl for the current one. Whenever valuePerLvl pulls the total across zero, the sign and the number disagree. The fix is to test the same expression that gets printed: lvl + 1 in the next-level branch, lvl in the current-level branch. A zero value still gets a "+", because the check is a strict less-than.

The custom-text branch only requires u.Custom_RU.Length >= lvl. That lets an array exactly lvl long through, and the lookup into Custom_RU probably uses lvl or lvl + 1 as the index, so it can overrun. I'll require Length > lvl + 1 while lvl < 25, since a next level still exists, and Length > lvl at the cap. I still need to check the real indices used inside that branch. Tests should cover a percent upgrade whose sign flips between levels, and Custom_RU arrays whose length equals lvl or lvl + 1, including at level 25.